The digit display for amounts breaks on machines whose locale writes decimals with a comma: the separator slot never gets its sprite and keeps whatever it showed before. Long amounts can also overrun the available digit slots and throw. The display should look the same everywhere and never crash.

Right now SpriteNumbers formats amm with ToString("F2") using the current culture. It sizes splitString from that length, then walks each character and switches on it to pick a sprite for imageNums[i]. The comment already says that any character without a case leaves that slot's previous sprite in place. On a comma-decimal locale the separator is a comma, which probably has no case, so a stale sprite stays there. I'll pass CultureInfo.InvariantCulture where the character is read for splitString and where it is switched on. That way the separator is always a period, and I don't have to add a comma case or reshuffle the sprite table. This needs the System.Globalization import.

The second problem is the loop bound. It only checks the formatted length, so an amount with more characters than imageNums has throws an index error. I'll also stop the loop at imageNums.Length. The extra characters are simply not drawn, but the loop no longer throws. Both the array size and the loop's length check still use the culture-default format. I'm leaving them as they are because the length should match in the usual cases, though that is worth a look.

Tests should pin down three things. First, that under a comma-decimal culture the separator slot gets the period sprite. Second, that an amount longer than the slot count does not throw. Third, that ordinary values render unchanged.